The 2x2 BigStone on stage3 has no behaviour test. We need a test pinning down that it is one block across its four cells. A match beside it should cost it a single HP, not four. The next hit should break it once and count once in the destroyed tally. Then four separate blocks should fall into the freed cells.

The existing block behaviour tests in this fixture use Lobby, EnterStage, At, Count and Play to drive a stage and check results, as the totem test does. Nothing covers the multi-cell BigStone yet. It is easy to get subtly wrong. Each cell could hold its own object, or a single match could damage it once per cell. Breaking it could also be recorded four times in the game condition, or leave some cells empty with nothing refilling them. I want a test that fixes the intended behaviour. I seed UnityEngine.Random with InitState(1) so stage3's board is deterministic. Then I check that (3,2) holds BigStone and that (4,2), (3,3) and (4,3) return the very same controller. Count("BigStone") reads 4, so Count probably counts cells, not distinct objects.

The first drag, c7,5 to c5,3, should make a match beside it. After it, CurHP is 1 and all four cells still show BigStone. The second drag, c6,5 to c6,4, breaks it. Count drops to 0 and GetDestroyedBlockCount("BigStone") is exactly 1. Finally, all four freed cells must be non-null and distinct, so refill gives each cell its own block and does not reuse one. The drag coordinates depend on the seeded layout and still need confirming against the real board.